The condition-building tests cover negated half-open ranges (!b=(1..10]) but not a negated range that is closed at both ends. Add that case, e.g. !d=[1..2], so the operator pair sent to PostgreSQL for it is pinned down and cannot silently regress.

The theory BuildsTheConditionsSentToPostgreSql feeds an expression into Conditions and compares the rendered condition list. For ranges it already covers a=[1..10) giving "gte lt", the negated !b=(1..10] giving "ngt lte", and c=(1.5..2.5) giving "gt lt". The negated forms only show up for an open lower bound. Nothing checks that a negated inclusive lower bound comes out as "ngte". That is the one combination where swapping gte/ngte or dropping the negation would go unnoticed.

Rather than adding a separate InlineData row, I am extending the existing range row with "& !d=[1..2]". That keeps all range variants in one expression and also checks that numbering continues to 4 across the conjunction. The expected fragment is "4 ngte lte d  | 1 2". Negation touches only the lower operator, and the upper stays "lte", the same pattern b follows. Integer bounds print as plain "1 2". If the builder renders this differently, the test should fail and expose that. No production code needs to change.